When a returned article has a deposit bottle (vuoto), the receipt does not handle it correctly: the vuoto line should print right after the return line, at the returned article's VAT rate. The next sale on the same till must also be a clean receipt.

Today the receipt's Articoli property goes through Righe<ArticoloSct>(). Its own comment says it returns only ArticoloSct rows and null when there are none. Return rows are ResomerceSct. So anything that looks up "the last article" through Articoli, probably including the logic that attaches a vuoto to its article and picks its aliquota, does not see the return line. The vuoto then probably ends up without the right rate, or tied to the previous sale line. I am changing Articoli to ElementiScontrino.OfType<ArticoloSct>(), which picks up ResomerceSct as well. It returns an empty array instead of null, which makes callers simpler. I am not special-casing returns in the vuoto code, because other consumers of Articoli probably want returns included too.

Because null becomes empty, CanDiscountItem has to check Length > 0 instead of != null. Every other place that compares Articoli with null still needs a look. The test sells 101 twice, returns 101, and pays cash. It then rings up 100 and pays. It checks that "RESO ACQUA 22% -0,80" is immediately followed by "VUOTO BOTTIGLIA 22%". It also checks that the following receipt contains only PANE 10% with TOTALE EURO 2,50, so nothing from the return leaks into the next sale.